The contribution tab on this page does not work and the file no longer builds cleanly. Its tap handler shows and hides a view called Rank, but the section that tab is meant to collapse is probably a different element, contributionDel. The file also imports namespaces such as Voice.API, Voice.Helper, Voice.Service and Voice.Converter that the project no longer provides. The file should compile, and tapping the tab should show and hide the contribution section.

Contribution_Tapped checks Rank.IsVisible and flips it. When it hides the view, it greys the tab: the background becomes #F4F5F8 and the text #8D94A7. When it shows the view, the background becomes white and the text #141418. The section the contribution tab controls is probably contributionDel, which matches the Del naming that NamingRightPage uses for its collapsible parts (NamingDel, ReceiveDel). So I will point every read and write of Rank at contributionDel and leave the colour and icon handling alone. Renaming the element to Rank instead would go against that naming pattern. I will also update the comment so it names the right view. Before I finish, I still need to check whether anything else on the page refers to Rank.

The imports are the other half. Related files are dropping references to Voice.Helper, Voice.View, Voice.API, Voice.Converter and similar, and the Android image picker now reaches the helper through Voice.Helpers.Helper. So I will remove the using directives for Voice.API, Voice.Helper, Voice.Service, the static Voice.API.Api import, Voice.EncryptionHelper, Voice.Converter and Acr.UserDialogs.Infrastructure. If anything in the file still needs one of them, the build will show it. A test should start with contributionDel visible, tap once, and check that it is hidden with the grey colours. A second tap should make it visible again with a white background and #141418 text.